The type that holds camera raw black level data has an opaque name, FK. Code reading camera raw metadata and applying black levels is hard to follow because of it. The type should get a descriptive name so the black-level handling reads clearly.

Right now the black levels read from a raw image's metadata tree live in a struct-like type called FK. It is the type of the GG field on the raw data holder, the return type of ReadBlackLevels, and the type of the local that copies raw.GG before the active area is applied. ReadBlackLevels starts from default(FK) and fills it from the BlackLevelRepeatDim and BlackLevel tags. The name says nothing about its purpose, so I want to rename it to CameraRawBlackLevels. This is a pure rename with no change in behaviour.

In this file I only have to update the field declaration, the method signature, the default initialisation and the two local variables. The type definition itself and any other files that use FK probably live elsewhere, and I need to check all of them so the build stays consistent. Since the logic is unchanged, existing tests on raw decoding and black-level subtraction should pass as they are. The build succeeding is the main thing to confirm.